A stadium's city, owner club and nearby-stadium links currently build a record even when the stored pointer is zero. The stadium page then shows link buttons that lead nowhere. These links should read as null when unset, so the buttons stay blank. Club.Nation and Team.Stadium should follow the same single rule.

Right now the stadium getters getCity, getOwnerClub and getNearbyStadium wrap whatever uint they read in a new object, so a zero pointer becomes a bogus record at address 0. In this file, Club.Nation and Team.Stadium already handle that case: each reads the pointer and returns null on zero. They do it through the same hand-written block repeated twice. Instead of copying that block into three more getters, I want one shared helper, RecordLink.Read, that takes an address and a constructor. It reads the pointer and returns null for zero, otherwise the constructed record. It reads like the existing RecordArray.Read call beside them. I'll move Nation and Stadium onto it here so every link uses one rule, and their behaviour stays the same.

Team.Club still constructs directly. Whether it can ever be zero needs a look, so I'm leaving it alone. The setters don't change. Callers of the stadium getters now have to tolerate null, which the page probably needs to check. A test should assert that a stadium whose nearby-stadium pointer is zero returns null. The existing assertions on city and owner club should keep passing.